The context code in the nDo.Data layer should read as ordinary client code of the native bridge. Today every use of the bridge's context data class and texture-map enum is written out in full with its namespace: in binding updates, previewer cache writes, texture-type lookup and new-context creation. This is noisy, and it makes the file look different from the new context tests, which import both namespaces together. The wanted result is that the file uses the bridge types by their short names. Behaviour does not change: cache tags still map to the same texture types, and an empty or unknown tag still maps to UNKNOWN.

Right now this file names bridge types with their full namespace every time. UpdateBindings declares an ndobridge.CnDoContextData. The cache-writing path works out an ndobridge.ETextureMapType from the cache tag and compares it against UNKNOWN. The filename-correction routine checks six ndobridge.ETextureMapType cases: AMBIENTOCCLUSION, DIFFUSE_NORMAL, HEIGHT, DIFFUSE, SPECULAR and GLOSS. GetTextureType maps "_N", "_A", "_D", "_H", "_S" and "_G" to their enum values and returns UNKNOWN for anything else, "" included. The new-context path builds a fresh ndobridge.CnDoContextData and saves its defaults to FullContextPath. All of this works. The problem is only how it reads, and that the style differs from the new context tests, which put `using ndobridge;` next to `using nDo.Data;`.

I plan to add a using directive for ndobridge at the top of the file and drop the qualifier everywhere. The code suggests two other routes. One is a using alias for each type. The other is to keep the full names. Neither is worth it here: only two bridge types are referenced, and a plain using directive matches how the tests use the bridge. Every edit is a mechanical rewrite of a name. No logic or comparison changes, so the order of the checks in the cache path stays the same. The texture type is still computed before the tag-length check, and the UNKNOWN check still rejects an empty tag as well.

The risk worth thinking about is name resolution. This code sits inside namespace nDo.Data. A type declared in nDo.Data takes precedence over one brought in by a using directive, so if nDo.Data ever defines its own CnDoContextData or ETextureMapType, the short name would quietly bind to that one and not cause an error. I still need to confirm that no such type exists in nDo.Data. The delegates in another nDo.Data file (ContextCreate, ContextLoad, ContextUnload, ContextDestroy) are going away in the same piece of work. That is probably to stop them shadowing or clashing with same-named definitions reachable through ndobridge. Whether the bridge really defines them needs a look before I rely on that.

Removing those delegates means every place that named them has to resolve to a definition that still exists. The most important of these is probably the nDoContextModel constructor, which the tests call with four lambdas. That needs checking across the project. The same related work adds VIEW_UNDEFINED to the previewer view enum. Any switch or mapping over that enum, especially the conversion to the other, differently ordered view enum, may need a case for it or a sensible default. I should look before assuming the existing code copes.

Other edge cases stay as they are. Unknown tags still log the "Failed to retrieve texture type from tag" error and return false. The filename-correction routine still only marks Changed when the stored filename differs from the corrected one. The new-context path still saves a default CnDoContextData right after setting the context filename on the wrapper.

The tests should pin down the behaviour this file relies on. Saving a CnDoContextData with every path and material value filled in, then loading it back, should give identical paths and MaterialData fields. Creating a context model, pointing it at a default context file and loading it should end in CONTEXT_LOADED, with the created and loaded callbacks fired in that order, and destroying it should fire the remaining callbacks in order. A check that the six cache tags map to their texture types and that an empty tag is rejected would also guard the lookup against later renames.